When a note with sales tax or SED lines is posted from this screen, the general ledger voucher gets the wrong entries for those tax accounts. Each line is credited with the tax rate instead of the tax amount, and it sits on the wrong side. The voucher therefore shows meaningless figures, such as 17 instead of the real tax value, and it likely does not balance. For every line, the sales tax and SED accounts should be debited with the actual tax amount, so that the ledger matches the note and the tax accounts carry the true figures.

Right now, for each row of `AR_DRCRNOTE_DTL` that carries tax, the posting code writes a `GL_VCHRDETAIL` entry against `DND_STAX_ACC`, and a second one against `DND_SED_ACC`. Both set `VD_DR_AMT` to 0 and put `Convert.ToDecimal` of `DND_STAX_RATE` or `DND_SED_RATE` into `VD_CR_AMT`. So two things are wrong at once. The value is a percentage rather than money, and the entry is a credit.

The rate bug is plain from the column names: the detail row has `DND_STAX_AMT` and `DND_SED_AMT` next to the rate columns, and those amounts are what belong in the ledger. The side is the less obvious part. This screen reverses output tax, which is probably because it is the credit-note side of the feature, so the tax accounts should be debited. The matching debit-note posting code elsewhere keeps these entries as credits and only switches them from rate to amount. These two paths should mirror each other in direction while both using the amount.

I only need to touch the two assignments for each tax entry. I swap the rate for the amount, move it into `VD_DR_AMT`, and set `VD_CR_AMT` to 0. The account codes, `VD_DESC`, `VD_REF`, `VD_AMT_SETOFF` and the voucher and transaction numbering stay exactly as they are. I don't want to compute the amount from the rate times the line value here. The stored amount is what the note shows, and recomputing it could drift from it through rounding. The customer, revenue and any other lines on this voucher still need a look, so that their sides stay consistent with a debited tax line and the voucher balances. I am not changing those here.

There are a few edge cases. If `DND_STAX_AMT` or `DND_SED_AMT` is DBNull, `Convert.ToDecimal` will throw, just as it could for the rate columns before. So it is worth checking whether the code around these entries only creates them for rows that actually have tax. A zero amount would post a zero debit line, which is harmless but noisy. Negative amounts would simply flow through as negative debits.

A test should post a note with a known sales tax amount and SED amount on one or more lines. It should assert that each tax account gets a debit equal to the stored amount, not the rate, and a credit of 0. It should also check that the whole voucher's debits equal its credits. A parallel test on the debit-note path should confirm that its tax lines are credits of the amount.